Computing the combined bundles hash fails whenever more than one bundle is present, because the individual bundle hashes carry their own Base64 padding and the joined text is not valid Base64. The combined hash should work for any number of bundles and still be deterministic.

Right now the code sorts bundleHashList with BundleHashComparison, appends each bh.hash string into a StringBuilder, and then decodes the whole joined string from Base64 before taking the MD5. The existing comment admits the assumption: each hash must be a Base64 string whose length is a multiple of four. These hashes are probably Base64 MD5 digests ending in "==". Once two are joined, that padding sits in the middle of the string, so System.Convert.FromBase64String throws. That means the combined hash only works with zero or one bundle.

I'll decode each hash separately and collect the bytes in a List<byte>, then hash the array. I'm not stripping padding and re-joining strings, because that is more fragile. The sort stays where it is, so the order is still deterministic. With no bundles the list is empty and the MD5 is still taken over zero bytes, as before. The output for a single bundle is unchanged. A test should cover zero, one, and several bundles, and check that the result doesn't depend on input order.